The watch list editor is still wired to a collection's display id. Both its base view and its symbols source should be built from the session the collection belongs to, so they share the user's context. Its property setters also wrap the previous value in a separate wrapper type each, which differs from setter to setter. The editor should follow the session-based model and pass previous values in one uniform way.

Right now `WatchListEditor` hands `watchLists.GetDisplayId()` to both its base constructor and `WatchListSymbolsSource`. The watch list filter builder is moving from a per-profile factory to walking the watch lists of the state's session. So the base view and the symbols source probably need the collection's session, not an id. I switch both calls to `watchLists.GetSession()`. I keep the existing order: `WatchListObject` is assigned before the symbols source and the change logger are built, and `InitializeComponent` runs last. The cast to `IObjectEvents<WatchListObject>` stays, so a collection without that interface still throws `InvalidCastException`. Other callers of the base constructor and of `WatchListSymbolsSource` still need a look.

The setters for `SelectedSymbolObject` and `WatchListObject` each build a different typed wrapper, `PropertyChangeInfo<SymbolObject>` and `WatchListItem<WatchListObject>`, just to carry the value before the change. A sibling view is switching to an anonymous object for the same argument. I do the same here, which drops the wrappers and lets the property name travel with the value. The value is still captured before the field is updated, so it remains the previous value. A test should check two things: construction passes the same session to the base and the symbols source, and setting either property still reports its prior value under the right property name.